The XML doc comments on the enum Transform overloads in the tendering converters name the exact members each mapping accepts and count them, for example "Only StartDate and Label" or "Only Public and Private". These comments go stale as soon as a member is added to either enum. When that happens they misstate what the code accepts and mislead anyone reading them. The comments should describe the mapping rule in a way that stays true as the enums grow: members map to their namesakes, and unmapped values throw. The comments should not list or count members.

Each Transform overload here pairs a data contract enum with an internal enum. The non-nullable overloads map by member name and throw NotSupportedException for anything unmatched. The nullable overloads pass null through. The summaries for GetPublishedProcedureInterestedListItemsOrderParamEnum say only StartDate and Label are mapped, and the reverse overload says it must list "the same two members". The EnvisagedOperatorsLovEnum summaries name Public and Private as the only accepted values. The branch bodies are the real source of truth, and the prose restates them. That restated copy is exactly what drifts when someone adds a member and a branch but forgets the comment.

I could update the names to match today's enums, but that leaves the same trap in place for the next edit. Instead I'll phrase the rule generically, as "each member is mapped to its namesake" or "a value without a branch here throws". That wording stays accurate as long as the code follows the by-name pattern. I'll keep the statement that an unmapped value throws, because that is behaviour callers rely on, and keep the null-passes-through note. For the reverse ordering overload, I'll keep the round-trip requirement but drop the count, so it says the same members must be listed on both sides.

The same stale-count pattern appears in sibling converter files, in the WhatToPrint, ContractDetailType, AmendmentNoticeState, AuctionState, AttestationDocumentType and payment-conditions mappings among others. Those need matching edits so the wording is consistent across the namespace. No logic changes, so there is nothing for a test to pin beyond what existing tests cover. If anything, a test asserting that every member round-trips would enforce the promise the new wording makes.